The loop that collects ticked rows into `ywlx_dgv` uses a one-letter loop variable, `o`, that says nothing about what it holds. Reading it now takes extra effort. The loop variable should have a descriptive name, and the loop's behaviour should stay exactly as it is.

The query keeps every row of `dt` whose `check1` field equals 1 and wraps it as `dt1`. The loop then walks those results. If `q.Count()` is at most one, it assigns that row's `dt1` string to `ywlx_dgv`. Otherwise it appends an apostrophe and the name. After the loop, the result is trimmed of commas and of a leading apostrophe, then stored in `FrameworkInfomation.ywlx`. The only problem is readability: `o` hides the fact that each item is a ticked row. I rename it to `ticked` so that `ticked.dt1` reads naturally. The same kind of cleanup is probably being done for vague names in neighbouring files.

This is a rename and nothing more. I leave the repeated `Count()` call, the branch logic, the separator and the trimming alone, so that behaviour cannot change. Both uses inside the loop body have to change together. A test only needs to check that one ticked row and several ticked rows still produce the same `ywlx` string as before.